Editing a unit ignores the lease and sale dates that are sent. Whenever the request reaches that code, LeaseFrom, LeaseTo and UnitSoldDate are stamped with the current time, so the real dates can never be saved.

A building id that matches no building also causes harm. The unit listings return units that belong to no building, and "delete all units" for that id deletes those loose units.

Wanted: the dates that are sent are stored exactly as given, and an empty date leaves the stored value alone. An unknown building id should list nothing, delete nothing, and report not found.

In the update path, each date field is checked with `request.LeaseFrom != null` (and the same for LeaseTo and UnitSoldDate). The branch then assigns `DateTime.Now` instead of the value that was sent. gRPC string fields are probably never null, only empty, so this check is likely always true and every update overwrites all three dates with "now". The fix is to treat an empty string as "not provided" and otherwise parse the string into the date. That matches how the other optional fields in this method are skipped when they hold their default value. A malformed date string would make `DateTime.Parse` throw. I still need to check that the surrounding handler turns that into an error response rather than an unhandled fault. Parsing also depends on culture, but ISO dates such as "2027-01-01" parse reliably.

The building lookups load `building` only when an id is given, and FindAsync returns null for an unknown id. The query `x.Building == building` then compares against null and matches every unit that has no building. Adding `building != null` to the predicate in the sold-units listing and the all-units listing keeps those queries empty. DeleteAllUnit has a related bug: `ifExists != null` is always true, because ToListAsync never returns null. It needs to test `building != null` instead, so an unknown id probably falls through to the not-found response. The query there still returns loose units, but they are never deleted, which is enough.

The tests should send ISO strings for all three dates and assert that the stored DateTimes equal them. They should also create a unit with no building and call GetUnitListById and DeleteAllUnit with a random building id. They should expect "Registro no encontrado" and a 404, and check that the loose unit still exists.